The aircraft validation report mixes up two per-section checks: whether a section's sim entry is valid and whether its texture entry is valid. A problem in one shows up under the other. Each finding should be reported under its own check so users can trust the report when fixing their aircraft.

When the section list is turned into new_configlist, each Configlist is built from the section name, the resolved title, model, texture and air values, and four per-section condition flags: Section_condid_title, Section_condid_model, Section_condid_sim and Section_condid_texture. The call passes sim third and texture fourth. The constructor probably takes texture before sim, because the report code that reads the texture and sim conditions from new_configlist gives each one the other's result. A section whose texture entry is fine but whose sim entry is broken gets reported the wrong way round.

I will swap the two arguments at this call site rather than reorder the constructor's parameters. The constructor's parameter order still needs a check, and so do any other places that build a Configlist, because changing the signature could break callers that are already correct. A test should validate an aircraft that has one section with a good sim entry but a missing texture, and another with the reverse. It should then assert that the texture-related and sim-related report lines each count the right section. The swap does not matter when both flags agree, so a test where they match would not catch it.